When link trees are saved to XML and loaded again, the lookup from a link's node object to the tree it belongs to has no place in the data. A tree's Name and ObjectID are also dropped on the way through, so a reloaded tree cannot be found from an object at a given node and has lost its identity. Node-object lookups per link name should survive a round trip alongside the existing link lookups. They must still point at the same shared tree instances, with name and object ID intact.

Today ToXML builds a distinct list of trees from the values of TreeFromLinkOIDDic and TreeFromLinkUIDDic. It writes each tree with only its UniqueID and root node. Then it writes LinkOID and LinkUID entries that refer to trees by their index in that list. The loader rebuilds the list and resolves those indices, so both dictionaries point at the same instance again. There is no per-link-name map from a node object's region label to its tree, and Name and ObjectID are not written out at all.

I'll add a TreeFromNodeOIDDic keyed by link name, then by object label. I'll feed its values into the same distinct tree list and write NodeOID entries carrying Name, Key and the tree index. Reusing the index scheme keeps sharing intact. A tree reached only through a node object still gets serialized once, and on load all three maps resolve to the same object. Writing each tree again under every node entry would break reference identity, so I won't do that. Name and ObjectID become Tree attributes. A null Name is written as an empty string, so it probably comes back as "" and not null. Loading has to create the inner dictionary the first time a link name appears.

The round-trip test should build one tree and register it through a link OID, a link UID and a node OID under "Cell". After loading it should assert that all three lookups give the same instance with Assert.Same, that UniqueID, Name and ObjectID survive, and that the node reached by the existing NodePath for "Cell" still carries its object index, which confirms the node structure came back.